When the first new-item card has been closed while its Kit tab was showing, the next new card reuses it. Choosing the Purchase tab on that reused card can then show the wrong page instead of Purchase's own page. The page on screen should always match the tab the user chose, however the previous card was left, so that users don't edit the wrong fields.

The kit test already ends in the right state for this. A card was opened from RecAdd, worked on the Kit tab, and closed there. Clicking RecAdd again gives the reused card, so the check can sit at the end of that test without a new setup. The card is probably reused with state left over from Kit, such as the selected page or which pages are visible. That state likely lets the strip call Purchase selected while another page is drawn in front. The fix lies in the card's tab handling. I still need to look there to see exactly what is kept across a close and how a tab is switched on reuse.

The test must pin down what the user sees, not just what the control reports. So after ShowTab(card, "PURCH") I won't trust SelectedTab alone. Inside the UltraTabControl "TabItem" I take the inner TabControl. I ask it for the visible child at the selected tab's location, skipping invisible children, and read the Key of the UltraTab in that child's Tag. Then I close the card with CLOSE so the test stays tidy, and assert after RecAdd that the key captured in the handler is "PURCH". The test's summary should also mention this last step.